The spot overlay camera misbehaves in two ways. Its check that stops duplicate dissolve timers looks up a hard-coded name rather than the key the fade-in timer is actually registered under. It also throws null-reference errors when a pawn has no player controller or the render camera is missing. It should handle both cases quietly and should never stack fade timers.

Before starting a new fade, the code asks the time modulator for an existing Layer_Timer layer named "DissolveTimer" so that a second timer isn't stacked on top. The timer itself is keyed by strFadeInScreenMaskKey. If that key differs from the literal, the lookup never finds the running timer and duplicates can pile up. Using the same field for the lookup keeps the guard in step with however the key is defined. I still need to check where strFadeInScreenMaskKey is set and where the timer is registered to confirm they match.

For the pawn, SetMaterialBrightness is harmless, but kLDPlayerController can probably be null for non-player or not-yet-possessed pawns. I'll guard only the SetDirectionStatus call and leave the brightness reset as it is. GetCameraAnimation dereferences kRenderCamera without a check, so it should return null when the camera is absent. Callers of that method need a look to make sure they accept null. Tests should cover three things: a repeated fade does not create a second timer, a pawn without a controller does not throw, and GetCameraAnimation returns null when there is no render camera.